The add-in shows modal dialogs: element selection, tagged values, copy properties, MSBuild attributes and the error box. After each one closes, its form is left undisposed. Its window handle and resources stay held until finalization. Over a long EA session these leaks pile up. Every dialog should release its resources as soon as the user is done with it.

In the package properties plugin, frmElementSel and formTaggedValues are created, shown with ShowDialog, and then simply dropped. A form shown modally is not disposed when it closes, unlike a modeless Show. So each time the menu runs, another form object, its handle, its controls and its event subscriptions such as formTaggedValues_FormClosing and formTaggedValues_Load stay alive until the GC finalizes them. I call Dispose right after ShowDialog returns. For frmElementSel, I dispose only after SelectedElements has been copied into a new List, so the data is already out of the form. In the first tagged-values branch, Dispose has to come before the early return.

A using block would be tidier, but these sites are only a plain Dispose after ShowDialog, and I keep each one as small as the code around it. One consequence is that if ShowDialog throws, the form is not disposed. The same pattern applies to the MSBuild dialog and the CopyProperties dialog. The error dialog also needs it. There I have to capture the DialogResult before disposing the form, and then return that result.